After onboarding, entering a dungeon leaves the player in the wrong armour: the first equipped element no longer matches what they had on before loading. The player should always wear their own pieces, and the sensei's set should appear only in the sensei's onboarding combat.

ArmoryController.Start calls Equipment() and InitBots() only when OnboardingController's OBState is not None. That gate seems backwards. In normal play, where the state is probably None, the armoury skips setting up the player's own equipment, so _Elements can keep whatever was there before, likely the sensei's pieces. During the StartGame step, Equipment() runs and probably overwrites the sensei's set with the player's. I plan to key the check on StartGame, the one state where the sensei fights, so setup is skipped only there and runs in every other state. That is narrower than special-casing the dungeon load. I still need to look at the other onboarding states to confirm they are fine running Equipment().

Two tests should cover this. In the dungeon reward test, record _Elements[0].IDResources before LoadDungeon(1) and assert it is unchanged once the player is in the dungeon. In the onboarding test, at StartGame, assert that _Elements[0].SET is 5, which should be the sensei's set, before the swipe starts combat.